The Google contact settings screen encrypts the stored password and token with its own hard-coded key and vector pair, written out separately in Load, Save and the token-saving step. The event settings screen and the main Google sync class each use their own literal pairs too, and these differ from file to file. A value saved by one part therefore cannot be read back by another, and contact sync breaks after configuration. Every part of the Google module should encrypt and decrypt stored credentials the same way, so a password saved on one screen works everywhere.

Today this control builds a `CalreVo.Kernel.ClaCryptographie` from a quoted key and vector in three places: when it loads the stored `claGoogleConfig`, in `Save()`, where the secret is trimmed and encrypted, and in the method that saves the security token after encrypting `txt_Mdp.BoxText.Trim()` into `_oConfigGoogle.Mot_De_Passe`. The other Google config screen and `ClaGoogle`, in `getContactToken` and the service setup, each pass their own different literals. Whatever one side writes into `Mot_De_Passe` can't be decrypted by the other. The cause is simply that every call site carries its own copy of the pair.

I'm not going to edit the strings so they match, because they would drift apart again. Instead every call site uses the two shared members on the cryptography class, `ClaCryptographie.CLE_PARTAGEE` and `ClaCryptographie.VECTEUR_PARTAGE`. I make the same one-line swap in all three spots here and in the sibling files, so there is one source for the pair. I also add `using VDS_Google.Formulaire;`, probably because the authorization flow in this control goes through the new `frmBrowser` dialog, where the user pastes a verification code. That usage still needs a look when I wire it up.

One edge case is that configurations saved earlier with the old literals won't decrypt under the shared pair. I need to check how `DecrypteChaine` and `Get_Chaine_Decryptee` react to that, and make sure the user gets a clear prompt to re-enter the secret. A test should show that a password saved through this control's `Save()` or token step decrypts to the same trimmed text in `ClaGoogle.getContactToken` and in the other settings screen, and that Load puts back exactly what was stored.